DoJob sometimes stops waiting before all its worker threads have finished. If an early worker completes before the rest are queued, the job behaves as if all work is done while threads are still running or not yet started. The wait should cover every spawned thread.

DoJob loops over Environment.ProcessorCount * 2, incrementing m_outstandingThreadCount and then queuing SingleThreadJob on the thread pool, before waiting for the threads to finish. The worker probably decrements the counter and sets m_event when it reaches zero; I still need to check that. The race: the first worker can run and finish before the loop queues the second. The count drops from one to zero, the event is set, and the wait returns while later workers are still pending.

I'd rather hold one extra count for the job itself. I increment once before the loop and decrement after it. If that decrement reaches zero, every worker has already finished, so DoJob must set m_event itself or the wait hangs. Incrementing by the full thread count up front would also work, but it ties the counter to the loop bound. The extra count keeps the per-thread increment as it is. A test should make workers finish at once and confirm the wait returns only after all of them have run.